The adorner's mouse handlers cast `this.Parent as AdornerLayer` to `IInputElement` before passing it to `GetPosition`, and that cast does nothing. The codebase has a scattering of such needless casts and unused locals. They clutter the code and make readers wonder whether the conversion is needed. The cleanup should change no behaviour.

In the drag-handle mouse-down handler and in the node-hit branch further down, the code records `origCursorLocation` by calling `e.GetPosition((IInputElement)(this.Parent as AdornerLayer))`. `AdornerLayer` is a WPF element, so it already implements `IInputElement`, and the explicit cast adds nothing. The `as` still produces null if the parent is not an adorner layer. The cast of that null to the interface also gives null, so dropping the cast passes exactly the same value, null included. Both sites should change the same way so that they stay consistent.

I am not touching the `as` itself or adding a null check. That would be a behaviour change, and this is only a tidy-up. The same sweep removes similar noise elsewhere, such as redundant casts and unused locals. A test does not need to pin down anything new. The existing drag behaviour, where the cursor origin is measured relative to the adorner layer, should still hold once it compiles cleanly.